Fast bodies can tunnel through the room's walls. A ship flung hard enough, for example by a kamikaze's launch, can end up outside the arena. The walls should reliably hold anything moving at the game's top speed. Bosses must stay free of the walls, because they spawn in, leave through, or charge in from outside the growing room.

The wall builder in GameChanger makes walls 1 unit thick, centred on the bound. A body moving at the game's fastest speed can cross that half-unit from the inner face to the wall's middle within one frame. The kamikaze's launch, 50 a second, is the fastest. Once the centre is past the middle, depenetration pushes the body out the far side. Rather than turning on continuous collision for every body, I'll make the walls 3 thick and grow them outward. The BoxCollider2D offset goes by the sign of the position so the inner face stays half a unit inside the bound. Nothing fast can then reach the middle in a frame, and I'll record that reasoning in a comment.

The catch is bosses. The boss wave places them where the growing room will be, the snake leaves the room, and the queen charges in from outside. So BossBody's Rigidbody2D becomes kinematic, and so do TheEngine's and MarionetScript's bodies, which are built separately. EnemyTests' flee check should now sample distances after 0.5 seconds, before the walls stop the fleeing enemies. A test should fling the ship at the right wall with a blow of 50 and assert that it ends inside, moving away from the wall. The scene dump should also report wall positions.